The coin counters in the skin-pick screen and the shop have redundant code: explicit float casts, a stray semicolon after an if block, and a roundabout boolean ternary. I want these cleaned up so the code reads plainly, with no change in behaviour.

In SkinPickUI, when SaveManager.Instance.coinNumber differs from lastCoins, the code kills mScoreSequence and appends a 0.4 s DOTween.To that writes the floored value into coinText. Both endpoints are cast to float by hand. The lambda already declares (float value), which fixes the float setter overload. lastCoins and coinNumber are probably numeric fields, so they should convert to float implicitly and the casts add nothing. I still need to confirm their types, because dropping the casts must not push the compiler toward another overload. Separately, the early return when item.skinid equals playerSkin is followed by "};". That empty statement is harmless but misleading, so I take it out.

The same counter code appears in ShopUI, so I clean it there too. I also rewrite SetActive(string.IsNullOrEmpty(info.tags) ? false : true) as the plain negation, which does the same thing. None of this changes behaviour. A test should show that the counter still counts floored values from the old total to the new one over 0.4 s, for example from 150 up to 350. It should also show that tapping the skin that is already selected still returns before DoUseCarModel runs and before the button sound plays.